The map tests open a scout report and a routed-attack battle report from the mail, but they never exercise the buttons on those reports. Nothing checks that starring a scout report marks it as a favourite on the server and hides its delete button, that unstarring brings the delete button back, or what sharing does. A scout report shared with no alliance should give the player a toast. A battle report shared while in an alliance should land in the alliance chat. These are player-facing paths, and a regression in any of them would go unnoticed.

The scout-report test already opens the popup, checks that the lord's city defence ends in "900", and closes it with closeBtn. The battle-report test opens the report from the mail list, goes into the WarReportDetail view, and backs out with backBtn. Neither test touches favourite, delete or share, so I am extending both rather than writing new tests, since each one already has the report open. In the scout test I count the "Mail:tagFavorite" messages received so far. Clicking favBaseIcon should raise that count by one, and then delIcon should not be found. Clicking favIcon should raise the count by one more and bring delIcon back. Using a relative count keeps the check valid even if earlier steps already tagged something. I wait with RunUntil on the server message rather than checking right away, because the icon swap probably follows the server round trip.

For the scout share, the player is in no alliance, so I expect the toast to appear. A toast from earlier in the flow might still be visible, so I call UIManager.inst.toast.Hide() before clicking shareIcon. Otherwise the assertion could pass on a stale toast.

For the battle report, sharing needs an alliance. I call game.JoinAlliance(105001) before the try block, and in finally I call game.LeaveAlliance() before BackToCity, so later tests start with no alliance. After backing out of the detail view I click shareIcon and wait until ChatManager.allianceChannel.messages contains a message whose traceData.type is WarReport_Attack. That checks that the shared report reaches the alliance chat as an attack report. The comment says it is shared under the defender's name, but the assertion only checks the trace type. I still need to confirm that `Report` names this popup's path in that test and that `Any` has its using in the file.